In the hub's identification and password handling, some local variables are named for something other than what they hold. The decoded PID is called `cid`, and the UTF-8 bytes of the stored password are called `userPassHash` even though they are not a hash. These names mislead anyone reading or changing this logic. The names should match the contents, and behaviour should stay exactly the same.

In the identify step, the code Base32-decodes `id` into `idBytes` and `pid` into a variable named `cid`. It then compares their lengths, throwing the odd "WAAARHG!!!!" `NotImplementedException` on a mismatch. After that it hashes `cid` with `hashAlg` and disconnects the user if the result differs from `idBytes`. The name `cid` reads like a client ID, but the value is just the decoded PID bytes. In the password step, `userPassHash` holds `Encoding.UTF8.GetBytes(user.Persistant.Password)`. That is raw password bytes, copied into `preparedHash` and followed by the user's salt from `_usersPasswordSalts`. Calling it a hash invites confusion about what gets hashed and when.

I'll rename only these locals, tying each name to what it contains (decoded PID bytes, password bytes). I'll leave `preparedHash`, the buffer sizing, the copy offsets, the length check and the exception untouched. This is a readability pass, not a behaviour change, so I'll keep it mechanical and update every use of each renamed local in the same method. No other file depends on these locals. Nothing new needs testing, but the existing identify and login paths should behave identically afterwards. Any tests covering a PID/ID match or mismatch, and the password response comparison, should still pass unchanged.